The car AI's accessors have cryptic one- and two-letter names (q, aw, aj, ay, af, and AISampleList's a). Callers such as the craft collision code, the reset behaviour and the tests are hard to read and easy to misuse. These accessors should have descriptive names, and duplicate wrappers should go.

In CraftBehaviour's collision handler, the collision input is filled from the other craft's car AI. q() gives the last step's delta time, aw() gives the speed-up flag, and aj() gives "not frozen", which is negated into mFreeze. Nothing at the call site says what these mean. aw() is also just a wrapper that returns IsSpeedUp(), so two names exist for one thing.

I'll rename the accessors to what they return: q becomes GetDeltaTime, aj becomes IsNotFrozen, ay becomes GetSampleIndex, af becomes GetOffset, and AISampleList.a becomes GetCount. I'll drop aw and call IsSpeedUp directly rather than keep an alias. IsNotFrozen keeps the inverted sense so the negation into mFreeze stays correct. The methods are virtual, so any subclass overrides of the old names probably need renaming too; I still need to check for those. ResetCraftBehave and the cars tests also need updating. Behaviour must not change, so the existing offset and run-distance test should still pass.